The USB_PDModule source files carry many using directives for namespaces the code no longer uses, and some point at namespaces that may no longer exist. This clutters the files, produces warnings, and can break the build. Clean these up across the module so every file compiles with only the imports it needs.

This file imports a group of BeltaRex sub-namespaces: Spi_Handlers, Gpio_Port_H_Handler and ADC_Handlers. It also imports BrivatraReportLib.Template, USB_PDModule.PD_CalibrationScreen, USB_PDModule.FlashMgr and SelvaDex.UsbPDDevice.BrivatraUsbPdControllerBased. I believe nothing in the file's code resolves types through any of these, so I'll drop them. I'll keep the ones that appear to be used: BeltaRex, SelvaDex, NorveVo, IRDrop, FilesManager and both System.Windows and System.Windows.Forms. The same cleanup goes across the other partial-class files in USB_PDModule. Where some of those files move from MigraDoc to MigraDocCore, their imports get updated rather than deleted.

I'm choosing targeted removal over adding global usings or aliases because it keeps each file honest about its dependencies. The risk is that a removed namespace supplies an extension method or an unqualified type, and a quick read won't catch that. Keeping both System.Windows and Windows.Forms also leaves ambiguous names such as MessageBox, so the code still needs a look there. A clean build of the whole module is the real test. Warnings about unused usings should also drop.